The schema upgrade steps cannot easily add a column that deliberately has no default. Every call to the column helper must spell out the default, the NOT NULL choice and the ignore-if-exists choice, even when the caller wants none of them. Upcoming steps add several new columns to existing tables, and they need a short, clear way to add a plain nullable column or to state explicitly that no DEFAULT is written. Separately, this upgrade file should build cleanly against the current namespaces, and its replication calls should use the shared priority and job-type constants without ambiguity.

SQLCreateColumn builds a single ALTER TABLE … ADD COLUMN IF NOT EXISTS statement. It appends "NOT NULL " when asked and a DEFAULT '<value>' clause whenever DefaultValue is non-null. It then runs the statement through a SQLDirectReader with a long timeout. The doc comment says that when IgnoreIfExists is true, any failure is only logged, and otherwise it is rethrown. All six parameters are required today, so every step repeats null, false, false just to add a simple column. That is noisy, and it hides which columns are meant to have no default.

I plan to make DefaultValue, the NOT NULL flag and IgnoreIfExists optional, with defaults of null, false and false. I also add a trailing nodefault flag. When nodefault is set, the DEFAULT clause is skipped even if a value is passed. Passing null for DefaultValue already omits the clause, so the flag is not strictly needed. It makes the intent visible at the call site, though, and it lets a caller keep a value in hand without writing it into the schema. Keeping the existing parameter order means positional callers still compile. I am renaming NotNull to notnull, so any caller that uses the named argument NotNull: will break. I still need to search for those.

There are a few edge cases. With notnull true and no default, adding the column to a table that already has rows will probably fail on the database. That failure is then either logged or rethrown depending on IgnoreIfExists, and step authors should know this. The value is still wrapped in quotes inside DEFAULT, and the format string still leaves empty slots as extra spaces, which is harmless. DefaultValue is not escaped. I am not changing that here.

For the build, the using GestionBase.ExternalServices directive is probably no longer needed or no longer exists, so I drop it. The SendToReplicateur calls in the bulk-instruction loop and in the params_base insert refer to Constantes.RepPriorities and Constantes.JobTypes. The bare name Constantes is probably ambiguous here or resolves to the wrong type. I will qualify these references as RepCommon.Constantes so they point at the shared constants the other RepCommon-based code uses. I should also check the rest of the file for other unqualified Constantes uses.

A test should check the generated SQL for several cases:
- no default with nodefault false;
- a value with nodefault false, which should contain DEFAULT '<value>';
- a value with nodefault true, which should have no DEFAULT;
- notnull true, which should contain NOT NULL.

It should also show that IgnoreIfExists swallows a failing ALTER, and that the default of false rethrows. Finally, a check should confirm that the replication calls still send Low and Transactional priorities with the Default job type.